In the payments list, a payment read from the database comes back without its Extra value. Anything that works from the loaded payment afterwards, such as editing it, printing a receipt or exporting it, probably sees an empty Extra. Separately, opening the list with no item to preselect can fail. Payments should load completely, and the list should open cleanly whether or not something is preselected.

When frmPagList reads each payment row, it copies idUser, num, Metodo, DataPag, Importo and the state onto pag, but it never reads the Extra column. The fix is to read it with dr("Extra").ToString. ToString turns a DBNull into an empty string instead of throwing, so older rows with no Extra still load. A cast would fail on those rows. Whatever later uses pag.Extra probably needs a look to confirm it expects that empty string.

While I'm here, the two conditions that pick the preselected enrolment and subscription mix AndAlso with And. In VB these have the same precedence and are evaluated left to right. That means i.id = ogg.id (and a.id = ogg.id) is evaluated even when ogg is Nothing, which can throw a NullReferenceException while the combo is being filled. Using AndAlso throughout makes the comparison short-circuit after the null check, and nothing else about the match changes. A test should save a payment with a non-empty Extra, load the list, and check that the loaded payment still carries that value. A row with a null Extra should give an empty string. Opening the list with no preselected object should fill cOgg without an error and leave nothing selected.